The lifecycle interface's three members (wait for pending work, release, start) currently have unreadable hash-like names, so implementers and callers can't tell what they do. Give them meaningful names so the interface and its uses across the rack, mixer, wire and routing code read clearly.

Today ILifecycle declares three members with opaque names. The comments beside them describe them as "call the callback once pending work has completed", "suspend / release" and "resume / start". The interface also has default Release and Start methods that just forward to the opaque members. So the readable names exist only as wrappers, while every implementer (RackDocument, RackHost2, OutputPortsBlock, InputPorts, MixerChannelGroup, ChannelLink, AudioWire) and every caller (EnumerableExtensions3, ItemRegistry, MidiRoute) still uses the hash names. I'll drop the wrappers and give the real members the names WhenComplete, Release and Start. Keeping both sets of names would leave two ways to call the same thing.

This is a pure rename, so behaviour must not change. In RackDocument the three explicit implementations keep calling WhenAllComplete, ReleaseAll and StartAll on GetLifecycleItems(). I need to check that no implementer already defines its own Release or Start that would now conflict. AudioWire implements all three members publicly and ChannelLink all but Start, so they are worth a look. Any callers outside the ones I know of also need checking. A build plus the existing lifecycle tests (suspend and resume in ItemRegistry, and WhenAllComplete firing its callback) should pin it down.